The loop that lays out one child per LightHourVM item in this grid counts columns with a variable named i3. The name says nothing about what it tracks. It should be renamed to say it is the column index, so the placement logic is easier to read and maintain.

Inside the grid's rebuild, a counter starts at zero before the foreach over ItemsSource. Each item's stack goes in with Children.Add(stk, i3, 0), always in row 0, and then the counter is incremented. The comment warns that this index must stay in step with the column definitions built earlier. The name i3 hides that role and makes the comment harder to follow. I could switch to a for loop over an indexed source, but ItemsSource is iterated as an enumerable here, so I'll keep the foreach and the manual counter and just rename it to column. I'll also reword the comment so it talks about the next column rather than a variable name.

Behaviour doesn't change. The start value, the increment after each add and the fixed row 0 all stay the same. I'll grep for any other use of i3 in the method before I finish, and I'll check that the name column doesn't clash with anything already in scope. No new test is needed. Any existing layout test should still show one child per item in consecutive columns of row 0.